The stage select screen doesn't set up its stage buttons. None of them knows which stage it stands for, whether that stage is unlocked yet, or how many stars the player has earned there. Each button should show its number, lock state and stars.

Right now StageSelectManager.Start only resets SceneChange. Nothing hands the stage buttons their stage number, their unlock state or their saved stars. The manager already exposes Level, the count of cleared stages, and StarLoad(stage). So the data exists, and the gap is only that it never reaches the buttons. I'm adding a serialized list of StageSelectButton that is ordered by stage. The scene builder sets it as "stageButtonList" with five buttons, "Stage 1" to "Stage 5". Start then walks that list. A list in inspector order is better than searching the scene, because the index maps directly to the stage number, which is the index plus one.

The edge case is the unlock bound. The button at index i is open when i <= Level, so with Level 0 only stage 1 is open, and each clear opens the next stage. I call InitializeFirst before Initialize, and StageSelectButton probably needs both, which still needs a look. A test should check that a locked stage (stage 2 when Level is 0) keeps the player on the current scene, that stage 1 loads Game, and that StarLoad shows the stored stars.